In the test that checks length and width are taken between the farthest points, the contour is rebuilt from the same coordinates twice: once for the measurement and once for the centre check. The test should build it once and use that same contour for both, so it reads clearly and checks one object consistently.

In LongueurLargeur_PointsLesPlusEloignes, Contour(xy) is called once for GetLongueurLargeur and a second time inside the final assertion for getCentreContour. Both results come from the same input array, so the test probably passes today. Still, it builds two separate objects where one is meant, and the centre check reads as though it might be about a different shape. If Contour ever gains side effects, or if either method mutates its argument, the two calls could quietly disagree.

I'll build the contour once into a local variable named contour and pass it to both GetLongueurLargeur and getCentreContour. I keep the tolerances as they are: ±1.5 on length and on width, and a distance between 0 and 1.5 from the centre. The InlineData cases stay as they are too. Nothing outside this test changes. The test still checks that the width segment passes through the contour's centre, and now it checks that on the same contour that was measured.